The photo-editing form under Formularios.Rotinas still pulls in the facial recognition (Biometria) namespaces and several others it no longer needs. Its crop call also asks the inspection for its stripe lines by passing the MG inspection. I want the form to build without those dependencies. Cropping a photo must still show the inspection's stripe lines as it does now, so the crop dialog keeps working for every inspection.

Right now the file imports the Biometria ReconhecimentoFacial namespaces (domain, input, output), plus DadosColeta, Negocio.Controle.Log and Negocio.Validacao. When the user crops a photo, it builds an ImageCropForm from the photo bytes and passes it `_inspecao.ObterLinhasTarja(_inspecaoMG)`. That ties this form to the MG inspection object just to get the stripe lines. Related forms are already dropping their MG, biometrics and logging imports, and the members the MG form relies on now sit in a separate partial of FormCadastrarLaudo. So this file should stop depending on them too. Adding the references back would keep coupling I'm trying to remove.

I'll remove those usings and call `ObterLinhasTarja()` with no argument, so the inspection works out its own stripe lines. I still need to check that nothing left in this file uses a type from the dropped namespaces. I also need to confirm that `ObterLinhasTarja` has a parameterless form that returns the same lines the MG path used to give. Otherwise MG inspections could lose their stripes in the crop dialog. The rest of the crop flow, ShowDialog and then ObterDadosFotoEditada on OK, stays as it is. A test should open the crop dialog for an MG inspection and for a non-MG one and check that the stripe lines passed in match what was shown before. The project should also build without the removed namespaces.